Startup is fragile in two ways. A window that closes before the main window exists, such as one opened during the registration step, can end the whole app. The app should keep running until the main window is up, and then close when the main window closes.

There is also a problem with shared services. Code that asks for the voice service by its class can get a different object from code that asks through its interface. The activation service can also end up as two instances. Each of these services should be a single shared instance, so state is never split between copies.

The startup code calls CheckRegistration before InitContainer and creates the main window only later. ShutdownMode is left at its default for that whole time. If any window opens and closes during that gap, WPF can treat it as the app's last or main window and shut down. Startup would then stop partway. I want ShutdownMode set to OnExplicitShutdown before the check, so only an explicit Shutdown() ends the app in that phase. The failed-check path already calls Shutdown() itself. Right after MainWindow.Show() I switch to OnMainWindowClose, so closing the main window still exits normally. Setting Application.MainWindow by hand would not cover the early windows, so an explicit mode for each phase is clearer.

The comment above the check says it registers only what activation needs. InitContainer then registers IActivationService again with its own ContainerControlledLifetimeManager. That second registration probably replaces the first, so the app could hold two activation services with different state. I drop the one in InitContainer. I still need to confirm the early registration is a singleton.

IVoiceService is registered as a singleton mapped to VoiceControl, but some callers resolve VoiceControl by its class. That class has no lifetime of its own, so each such request probably builds a fresh instance. I make the VoiceControl class the singleton and map IVoiceService to it without a lifetime, so both requests lead to the one instance. I also need to check that nothing else registers VoiceControl under a name.

Tests should pin down that resolving IVoiceService and VoiceControl returns the same object. The activation service used at startup should match the one resolved later. Closing an early window must not end the app, and closing the main window must.